A live monitor register whose decimal setting is negative currently shows its reading multiplied by ten for each step below zero, so the value on screen is wrong. Such registers should show the number exactly as read, with no decimals, as signed or unsigned as requested.

Right now GetMonitorValue divides the value by 10 ^ Point and passes Math.Max(Point, 0) as the decimal count. That clamp only covers the formatting. The division still uses the raw Point, so a Point of -2 turns v / 10 ^ -2 into v × 100. The doc comment even describes this as "multiplies by ten per step", which is not what a reading should do. My fix is to clamp Point to zero once, before it is used, so the divisor and the decimal count always agree. I could also wrap the divisor in Math.Max, but then the same clamp would sit in two places and they could drift apart. Positive and zero Points, and the Signed path through Cint16, behave as before. The summary also has to change so it no longer promises multiplication.

Any caller that passes a negative Point still needs a look, in case one of them counts on the scaling, though that is probably not intended. A test should check that an unsigned 1500 with Point -1 gives "1500". It should check that 0xFFFF read as signed with Point -2 gives "-1". It should also check that 1500 with Point 1 still gives 150 with one decimal.